The rotated header cells in the inspection protocol table (circuit number, number of conductors, conductor cross-section, and the two insulation-resistance columns with and without loads) still ask for a generic "vertical" text orientation. The table library is being changed so that rotated text states which way it reads, and the generic value no longer says that. These headers must keep reading from bottom to top, as in the standard forms, under both the ELOT HD 384 layout and the other layout. Other reports are being brought in line in the same way.

The header of this table is built in two branches. One runs when `Me._IP.AccordingToIndex` equals `Installations.InspectionProtocol.Norm.ELOTHD384`, and the other runs otherwise. In each branch five cells pass `Table.Cell.TextOrientations.Vertical` as the orientation argument, just before the trailing `-1`. These are the narrow columns: "Aρ. Ηλεκτρικού Κυκλώματος", which spans two header rows, then "Αρ. Αγωγών", "Διατομή αγωγού", "Με καταναλώσεις" and "Χωρίς καταναλώσεις". Every other header cell leaves the orientation argument empty and stays horizontal.

The trouble is that `Vertical` names a rotation but not a reading direction. The cell text orientations are becoming explicit about whether text runs upward or downward, so a bare `Vertical` is ambiguous. It may also be on its way out. The comparable calls in other reports are moving to `VerticalBottomTop`. These include the applicant-details header in `POSEH_YDKE` and the room, total and power headers in `HandoverReportELOT60364`. That is probably the value that matches how `Vertical` has rendered until now: rotated ninety degrees counter-clockwise and read from bottom to top, which is how Greek printed forms set narrow column headings. I still need to check the enum and the renderer to confirm that `VerticalBottomTop` gives the same output that `Vertical` gave. If it does, the printed protocol should look the same as before.

The fix is to pass `VerticalBottomTop` in all ten places. I considered pulling the two branches into one shared header builder, since they differ only in the insulation-resistance caption ("(άρθρο 304)") and probably in some later cells. That refactor has nothing to do with orientation, and it would make this change harder to review, so I am keeping it separate. I also thought about switching only the ELOT branch. That would leave the other norm's headers using a value that is ambiguous, or that may no longer exist, so both branches change together.

Nothing about layout changes. The column and row spans (1×2 for the circuit-number cell, 1×1 for the others) and the `-1` argument stay as they are. The comment explaining that the first header row spans 16 columns and the second supplies 14 still holds. Multi-line captions joined with `vbCrLf` need a look once rotated, because the order of the lines inside a rotated cell depends on the direction. With bottom-to-top text, the first line should appear on the left, which is what the hyphenated "κατα-"/"ναλώσεις" split relies on.

Elsewhere, the same replacement is under way in other reports. Some style constructors are also moving from `StyleType.All` or `StyleType.Character` to `StyleType.Custom`. I should search the whole project for any remaining `TextOrientations.Vertical` so the build does not break if the old member is removed. Any document exporters that map orientations, such as PDF or Word output, probably need a case for the new value if they do not already have one.

For testing, I would generate the protocol under both norms and check that each of the five headers reads bottom to top and matches the earlier output. A unit test on the table model could assert that these cells carry `VerticalBottomTop`. In particular it should cover the two-row circuit-number cell, where a wrong direction would be easiest to miss because of its height. The horizontal header cells should be confirmed as still having no orientation set.